The tutorial flow is being rebuilt around a smaller, reordered set of tutorial phases, and the main page still checks the old phase names. It needs to gate the UI tutorial and the first-time guide panel on the new phases, so the project builds and new players still get the tutorial.

Today `MainPage` calls `TutorialManager.CreateUITutorial()` when `GlobalMiscData.TutorialPhase` is below `Finish` and `CheckHasPrimaryWeaponEquiped()` is true. It calls `ShowGuildPanel()` only when the phase equals `OneGuide`. In the reworked phase set those names probably no longer exist. I map the first check to `End` and the guide-panel check to `Start`, and I keep the primary-weapon condition as it is. Related call sites change the same way: `GameMainPage` now also compares against `End`, `RoleOrWeaponUpgrade` uses `Buy_Grenades_Wait`, and `TutorialManager` defaults to `none`. I'd rather map each check to the new names than keep compatibility aliases, because stale aliases would hide ordering mistakes.

The `<` comparison depends on declaration order. It only works if `End` sorts after every active phase, and I still need to confirm that in the enum. The tests should cover three cases. At `Start` with a primary weapon, both the tutorial and the guide panel appear. At `End`, neither appears. Without a primary weapon, neither appears at any phase.